A branch user on the branch stock page sees their own branch as plain text and gets no selector. A request that posts another branch id still gets that branch's stock, though. Whatever branch is posted, the page should stay on the user's own branch, matching the other branch-scoped pages.

The existing test signs in as SUCURSAL and checks two things: there is no select for vSUCURSALID, and the text shows "Matriz". That only covers the first render. On a postback the program still reads vSUCURSALID from the request, so hiding the control is not enough. The branch that the start event fixed for a non-ADMI profile has to replace whatever value arrives in the post. The same fix goes into the appointment configuration program and, keyed on the SUC profile rather than non-ADMI, into the notes board, and each gets a test of the same shape. For the stock page I probably need to confirm which program and which profile check apply.

The test should post the "ENTER" event with vSUCURSALID set to 31. It first inserts branch 31 named "Norte", so the posted id points at a real branch and the test cannot pass just because the lookup found nothing. Then it asserts that vGRIDSUCURSALNOMBRE_0001 still reads "Matriz". That pins the behaviour on the grid contents, not only on the header text.